The block in DebugUIPanel that places the true/false indicator over a selected two-branch token is hard to read. It uses terse local names like eToken and val and a throwaway position variable. It should read clearly, and its behaviour should stay exactly as it is.

When a token is selected, the panel shows its glow and records it as activeToken. If the token casts to TwoBranchToken, the panel asks _simulationController.CheckCurrentCondition() for the condition. It then picks FalseIndicator when the result is false and TrueIndicator otherwise, moves that indicator to the token's ParameterPicker position, and fades it in with CrossFadeAlpha over TRUE_FALSE_INDICATOR_FADE_TIME. The names eToken and val say nothing about what they hold, and the extra pos local only adds noise.

I will rename eToken to twoBranchToken and val to conditionResult, and assign the picker position directly instead of through a temporary. I am keeping the Unity-style truthiness check on the cast result rather than switching to a pattern match, because that keeps the null and destroyed-object semantics identical. The negated ternary also stays as it is. This is a pure refactor, so no test should need to change. A check that selection still places and fades the correct indicator would confirm nothing moved.